Searches for releases go wrong when the artist, track or album name contains characters such as "&". A track lookup for "The Quiet Orchards" / "Salt & Rye", or an album search for "Sun & Cider", sends a broken query, so the expected release does not come back. Fingerprinting also has reliability gaps. A failure can leave the temporary wav file on disk. Running fpcalc can hang. Merging track results can crash when an artist or track name is missing. Searches should match names exactly as typed, and these failures should no longer leave files behind or stall.

Right now both the artist/track lookup and the release lookup build the request body by putting the raw text straight after "query=". When downloadJson sends that as form data, a "&" in "Salt & Rye" cuts the query short and starts what looks like a new field. Other reserved characters probably cause the same kind of damage. The fix is to form-encode the query value in both places, in the plain branch and in the branch that adds releaseType. I'm not encoding releaseType, because it comes from the enum's ToString. WebUtility.UrlEncode returns null for null input, so a null name still produces "query=" and the existing comment about that stays true. Spaces become "+", which is correct for form content. It's worth checking that downloadJson really posts this as form-urlencoded.

In the wav path, the comment says the temporary file is removed so a failure doesn't leave it behind. That only holds for the lookup. If GetFingerprintAndDuration throws, the delete never runs. I'll wrap the fingerprint call in try/finally and keep the existence check in the finally block. Then the file is cleaned up either way, and it is still deleted before the network call.

The fpcalc reader has a classic deadlock shape. It holds p.StandardOutput and calls WaitForExit(60000) before reading anything. If fpcalc writes more than a pipe buffer, to stdout or stderr, it blocks and we sit waiting for it. I'll read stdout to the end into a StringReader first, so the existing Peek/line loop stays the same, and start BeginErrorReadLine so stderr drains on its own. BeginErrorReadLine throws unless RedirectStandardError is set on info, so that setting still needs checking and setting if it's missing. ReadToEnd returns once fpcalc closes its output, so the timed wait afterwards mainly waits for the process to exit.

When tracks are merged, the Find predicate calls p.ArtistName.Equals(...) and p.Name.Equals(...). A track with a null name throws there. Switching to the static string.Equals keeps the same ordinal, case-sensitive comparison and treats two nulls as equal instead of throwing.

The tests should pin down the encoding fix. GetReleasesByArtistAndTrackname("The Quiet Orchards", "Salt & Rye") should return exactly one release named "Sun & Cider". GetAlbumByInterpretOrAlbumName("Sun & Cider") should return a single match scored 100. The existing cases should keep passing, including the "harbour" score of 50 and the Single-filtered lookups.